Local variables in the enemy and player state code carry vague or misleading names. The shadows spawned by the zako state are called "gizmo", and elsewhere there are "b", "parent" and "vctCur". Each local should say what it holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this setup method, a loop runs twice and creates a left and a right shadow through CEnemyManager.shadow.create. The result is cast to CShadow. The code then sets overAndKill, hitAreaB, variable, parent, life and linkDamageDecay on it. The local holding it is named gizmo, which tells a reader nothing. The related AimedShots states use the same name for a CEnemy, so one name covers unrelated types. The fix is to name the local after its type and role, shadow, to match how the sibling files are being renamed (enemy, laser, direction, unit).

The rename has to avoid clashes. shadow is also a static member of CEnemyManager, but that is reached through the qualified name CEnemyManager.shadow, so a local called shadow does not hide it. I still need to check that no field or parameter in this class is also named shadow. Every use of the old name inside the loop body must change, and the casts, values, spawn side and sound call stay exactly as they are. No test should see a difference. A build plus a quick in-game run of this spawn pattern would confirm the same behaviour.